The view models still import PuCommon.ViewModels.Common, PuCommon.Views.Helpers and PuCommon.Views.Resources, and they load images through ResourcesManagerWpf. That shared UI code now lives in ZaltaVan. The ZalbeVik concatenate view model should use ZaltaVan so it keeps compiling and loading its range image.

Right now the concatenate view model gets its base view model types, its view helpers and its image resources from the PuCommon namespaces. It builds RangeImage by calling ResourcesManagerWpf.GetImageSource("format_date_32x32.png"). The common view model and view helper code is moving to ZaltaVan.ViewModels.Common and ZaltaVan.Views.Helpers. The resource loader is moving to ZaltaVan.Model.Resources and is exposed as ResourcesManager. So the old usings and the old class name will stop resolving.

I change the three using directives and switch the call to ResourcesManager.GetImageSource. Everything else stays as it is, including the image name. The other PuCommon.Model usings stay, because they did not move. The same edit has to go into every other view model that uses these namespaces, in both ZalbeVik and SydaRel. That includes classes that name PuCommon.ViewModels.Common.MainViewModel in full. A check should confirm that RangeImage still returns a non-null image, which shows the resource is still found from its new location.